Objects handed out by the static object pool stay parented under the pool's host. When the host moves, as when the player carries a tool, every spawned clone moves with it. Examples are air freshener clouds, cleaning VFX and thrown rocks. Spawned objects should stay where they were placed, independent of the host.

CGameObjectStaticPool keeps a fixed set of clones inactive under a host. SpawnInactive either finds a clone not yet in _Spawned or recycles the oldest spawned one, and returns it still parented to the host. Callers then position and activate it. Because the clone is still a child of the host, any later move of the host drags it along. That is wrong for clouds or particles left in the world. The fix is to detach the clone from the host on the way out, in both the free-clone path and the recycle path, using SetParent(null, true) so its world pose is kept. ReturnToPoolAndDeactivate probably re-parents it under the host already; that needs a look.

Tests that found spawned objects through GetComponentsInChildren on the tool will stop finding them. They have to search globally and filter by name. A new test should move the spray's parent and check that existing clouds keep their world position.